When a user sync hits a username conflict, the resolver renames the username in the context data set before retrying. It always renames the first row of that table, which can be the wrong user when the batch holds several rows. Only the conflicting user's row should get the new name, so other users keep their usernames.

Right now UsersConflictResolver looks up the table named by the remote change's TableName in ResolutionArgs.Context.DataSet. It then writes currentUsername plus _usernameConflictId into Rows[0]["Username"]. That is only correct when the conflicting user happens to be the first row. With a batch of several users, the wrong user gets renamed, and the retry probably fails again or corrupts another user's name. The conflict already carries the offending row in Conflict.RemoteChange.Rows[0]. The fix is to find the matching row by its ID.

I will loop over the context table's rows and rename only the rows whose "ID" equals the remote change's ID. I compare with object.Equals, because the values are boxed, possibly GUIDs. I skip rows whose RowState is Deleted, because reading a column from a deleted row throws. If no row matches, nothing is renamed, and the retry behaves as it would without a rename. A test should use a context table of several users, with the conflicting user not first, and check that only that row's Username changes. A second test should add a deleted row and check that it does not throw.